When the player walks around, the main camera does not stay at his eye. After he gets out of a vehicle, or after anything else moves the camera, it can be left somewhere he is not. On foot the camera should sit at the player's eye position and turn with his mouse look. It should stop doing so only when it is deliberately attached to a device or vehicle. The world tests currently set the camera position by hand to stand in for where the player looks from. They should keep checking the same spots once the camera really follows the player.

Many world tests stage a viewpoint by writing straight to `Cam.position` and then running a frame or more. They then assert on whatever depends on the camera: which AI driver zone plays its sound, tower and hangar LOD renderers, weather volumes, the station gates and door, and the terminal announcements. The player object plays no part in this; only the camera transform is moved.

The fix makes the MainCamera follow `Player/FirstPersonCamPos` in `LateUpdate` whenever the camera has no parent. That means the player on foot, including on the ladder, in the basket, or at the EMF computer. Once that is in place, a bare write to the camera lasts only until the end of the frame it was made in. After that the camera snaps back to wherever the player's eye is. Tests that run 40 frames at the door, or 1000 waiting on the apron traffic, would then be checking from the player's real spot instead of the staged one. Even the one-frame checks become order-dependent.

So I want a helper in the shared test class, next to `Put`, that stages an eye point the honest way. It places the player so that his `FirstPersonCamPos` lands on the point, by subtracting that child's local offset from the target. It also sets the camera there at once, so scripts that read the camera in `Update` before the follower's `LateUpdate` already see it in the first frame. Every `Cam.position = …` in these tests becomes a call to it, with the same target vectors and comments.

I prefer this to two alternatives. One is parenting the camera or disabling the follower during tests, but that would test a camera the player never has. The other is reusing `Put`, but that positions the player's pivot rather than his eye and also runs two frames. Each test here times its own frames and expects the viewpoint to be exact. In the same spirit, the mission and vehicle tests that used to point the camera with `LookAt` should turn the player with the mouse instead. Their camera placement goes through the player too.

Some edge cases need a look. Subtracting `localPosition` assumes the player is upright and unscaled. For a purely vertical eye offset a yaw does not matter, so that is probably fine. A player dropped 50 m up at (-1500, 50, -1500), or 5 m above the tanker, may fall under gravity, and the eye then drifts over the following frames. That is harmless where the test only needs to be near or far, but I should confirm it for the apron wait. At the door the player now stands in front of it rather than only the camera, so it needs checking that the door still opens and closes on his approach and departure within the 40 frames. In the alarm seed loop, each `Day.Start` presumably rebuilds the player, so the eye must be set after it, as it already is.

The test that pins the behaviour is in the main game tests. After the player leaves the vehicle, he walks forward with "key W 30". The camera must then be within two decimals of `FirstPersonCamPos`. The extinguisher test should assert the same after the player walks up to the pallet. Beyond that, the existing world tests should pass unchanged in their expectations, now with a camera that follows the player.